Exporting logging data breaks on files that lack some statistics. If a channel's statistics have a maximum and minimum but no average, or if the file's statistics array is empty, exporting a single file does not produce the expected CSV. Exporting a folder should also still join consecutive data sets that all have empty statistics. Such files can legitimately come from the instrument. Export should write whatever statistics are present, leave the missing average columns blank, and still write every measurement row, so users can get their data out.

The logging helper assumes every statistic is complete. When it reads a channel's statistic, it checks whether the average's value, SI prefix and unit are all empty by dereferencing `channel.Ave` directly, so a channel with no `ave` object fails there. When it builds the per-channel structure, it guards `logging.Statistics` only against null and then indexes `Statistics[0]`, so an empty `[]` throws. The channel loop also indexes `Instruments[i]`, `Color[i]`, `Comment[i]`, `Statistics[0].ChannelList[i]` and each data row's `ChannelList[i]` without checking any of those counts against `max_ch`. The viewer's helper has the same unguarded row indexing and the same `Statistics != null` check.

I plan to fix this in two places. First, right after deserializing, I replace a null or empty statistics list with a single `LStatistic` whose channel list is empty. Later code, probably including the folder join, reaches for `Statistics[0]`, and one normalization point is easier to trust than guarding every access. Second, I bound each per-channel index by its own count. A row missing a channel then leaves value, exponent and unit unset instead of throwing. The average check has to tolerate a null `Ave`. I extend the `Any()` check to the viewer helper too, so it agrees with the export side.

The tests should pin the visible output. For a channel with no average, the CH1 statistics line keeps empty average columns and still carries max 2.0 A at 09:00:10 and min 1.0 A at 09:00:00. For an empty statistics list, the export returns 1 and writes data row 2 at 09:00:10 with 2.00E+00. For a folder of two such sets, row numbering continues, so row 4 lands at 09:00:30, which shows the join works. A small test helper cuts the statistics block out of the fixture JSON up to `"list"`. That probably relies on statistics coming before list in the fixture, so I keep it private to these tests.